When Apple Music reports that a track is unavailable, restricted or not found, the message the user sees is written out inline in the error translator. The same wording probably needs to appear elsewhere too. It should come from one shared definition so every place says exactly the same thing.

In AppleMusicPlayer, the error-code translator checks an uppercased code string with ordinal Contains tests. It returns fixed messages for sign-in problems, network failures and DRM/key trouble. For CONTENT_UNAVAILABLE, CONTENT_RESTRICTED or NOT_FOUND it returns a hard-coded literal: "That song isn't available to play on Apple Music." Other paths that decide a song can't be played, probably the catalog lookup or playback start, need the same wording. Copying the literal invites drift, and callers may also want to compare a result against it.

I'll return a shared Unavailable member instead, defined elsewhere in the class with the same text. The branch order and the other messages stay unchanged. Any other places that print this sentence should use the member too, which I still need to track down. A test should check that each of the three codes maps to Unavailable. It should also check that the text matches the current sentence word for word.